The underlay test drives form controls and calls a private method by name through reflection just to get a settings object. That makes it brittle and mixes two concerns. It should check only that the underlay colour shows through a transparent pixel when rendering.

Right now the test ticks checkBoxUnderlayEnabled, sets the BackColor of pictureBoxUnderlayColor to Lime, and gets a TaskSettings by calling createTaskSettings through Ui.call. It then unticks the box before rendering, to show that a running batch keeps the settings it took. Only then does it assert that a transparent source pixel comes out Lime. So this one test depends on control names, a private method name and the snapshot behaviour all at once. A rename or a change in how the form builds settings would break a test that is really about underlay rendering.

I'll build the TaskSettings directly with underlayEnabled true and underlayColor Lime. I'll also set flipV to false explicitly so no flip is applied during rendering. The form is still opened, because pixel takes it. The Lime assertion stays as it is. The snapshot check no longer lives here, so I still need to see whether another test covers it before I drop it for good.